Clicking a quest's area on the sea map does not set the ship's navigation target. Today only a click whose topmost collider is the map itself or a harbour counts, so a quest area on top of the map swallows the click. Players should be able to sail straight to a quest's marked area by clicking it.

In ShipNavigation, a left click only starts navigation when eventManager.CanStartNavigation() allows it. The topmost collider from ColliderManager.GetTopCollider() must also sit on a layer in routeMask. Right now that mask is just Pathfinding.GraphData.MapLayer and CityLayer. A quest's area probably lives on its own layer, QuestMapManager.QuestMapLayer, and sits above the map. So when it is the top collider, the layer test fails and the click is dropped. The fix is to OR that layer into the mask. I keep the topmost-collider rule, so UI or other overlays still block the click.

QuestMapManager may be null in some scenes or tests, so the quest layer adds only when it exists and adds 0 otherwise. The comment should mention quest areas too. A test should click on a quest mark's area and check that a route target is set. It should also check that clicks on other layers are still ignored.